The typed table for pvLorvoVexPositionMstHstGetDCIHoldingForMaturity documents its RowChanging and RowDeleting events, but neither event is actually declared. Callers cannot subscribe to row-changing or row-deleting notifications on that table, so those events need to exist and be usable.

In the pvLorvoVexPositionMstHstGetDCIHoldingForMaturity table class, each of two XML doc comments ends in a blank line with no declaration after it. The first comment says handlers receive the typed row and can be shared across events. The second says Deleting and Deleted use the same handler type as the change events. Because nothing follows either comment, a handler attached to pvLorvoVexPositionMstHstGetDCIHoldingForMaturityRowChanging or pvLorvoVexPositionMstHstGetDCIHoldingForMaturityRowDeleting will not compile. Any code in the class that raises them, probably OnRowChanging and OnRowDeleting, also needs a look, since it can't raise an undeclared event.

I'll put a plain Public Event after each comment, typed with the table's existing pvLorvoVexPositionMstHstGetDCIHoldingForMaturityRowChangeEventHandler delegate. Each gets the same GeneratedCodeAttribute that sibling tables use, so it matches them instead of using a custom event or a new delegate. A test should subscribe to both events and check that changing a row and deleting a row each fire the right one with the typed row.